The map-pin icon in PingIcon draws wrong. Its round head outline appears low, near the bottom of the icon, away from the teardrop body and the small centre dot. It should sit on top of the teardrop so the pin reads as a normal map marker.

DrawPin builds the pin from three shapes. There is an outlined circle for the head, a closed teardrop polygon with its tip at at(0.5, 0.66) and its shoulders up near y 0.22 to 0.38, and a small filled dot at at(0.5, 0.36). The head circle is centred at y 0.78. Y grows downward in the panel, so that places it below the tip, detached from the teardrop. The comment next to it even claims the circle sits below a point at 0.22, which does not match the polygon's tip at 0.66. Someone probably mixed up the y direction.

The fix is to centre the head circle at 0.36, the same centre the filled dot already uses. That makes the ring and dot concentric over the top of the teardrop. I'll keep the radius at s * 0.20 and rewrite the comment to describe the real layout: head at 0.36, above the point at 0.66. Nothing else needs to change. A visual check should confirm the ring wraps around the polygon's upper outline at typical icon sizes.